The server no longer builds against the newer SharpZipLib release. Every place that sets the zip code page to 850 before creating or reading archives uses an API that the library has removed. This covers cube index zips, model index zips and cube extraction. The goal is to compile against the current library and keep writing and reading entry names with code page 850, so existing archives stay compatible.

Today each zip routine sets ZipConstants.DefaultCodePage = 850 just before it opens a ZipOutputStream or ZipInputStream. In this file that happens when the cube index directory is packed and in the extraction helper that reads a password-protected archive. The newer SharpZipLib moved string-encoding settings into ZipStrings, so the direct replacement is ZipStrings.CodePage = 850. The file also imports ICSharpCode.SharpZipLib.Checksums, and this file does not seem to need it, so I'll remove that import rather than chase whatever the namespace became.

I'm keeping the same global, set-before-use pattern instead of restructuring toward per-stream encoding. It is a mechanical library bump, and the same setter appears in several other managers and actions, all of which need the identical change. A useful test round-trips an archive whose entry names contain non-ASCII characters and checks that the names come back intact. Password extraction and path handling under the base directory should also keep working.